The view-model code, this plugin field component among it, still uses the old FENTEVEX namespace. The product now carries the MOT name, and the whole codebase has to move to it consistently. Otherwise namespaces and references stop lining up across projects and the build breaks.

UIPlugin sits in FENTEVEX.ViewModel.Forms.Components. It imports FENTEVEX.Communication.Datatypes.Form, FENTEVEX.Communication.Datatypes.Lov and FENTEVEX.ViewModel.Networks. The rename is going through every project at once: UITable, UIPictures, NetworkViewModel, the form script host and the vanstock view all move to MOT. That means the namespaces these usings point at will only exist under MOT, so this file has to follow. I rename its own namespace to MOT.ViewModel.Forms.Components, because the sibling components and the script host are moving there and expect to find it in that namespace. The three usings become their MOT equivalents.

I am keeping the change to a plain textual rename. Adding namespace aliases or type forwards to keep FENTEVEX alive would leave two names in use and invite drift. The EvviRel.AppBase and Newtonsoft usings stay as they are. There are no fully qualified FENTEVEX references inside this file's body that I know of, but a search for leftovers is worth doing. The check is simply that the solution compiles with no remaining FENTEVEX identifiers, and that plugin fields still resolve at runtime if anything looks them up by type name.